An inbox invite view shows the invitee count even when it is disabled, and rebuilding its content adds one more tap handler each time, so a single tap can fire the action several times. When disabled the view should show zero, and a tap should always run the action exactly once.

The build method creates the number label from Invitees.Count no matter whether the view is enabled. It then adds a fresh TapGestureRecognizer to GestureRecognizers whenever isEnabled is true. The method replaces Content with a new grid, which suggests it runs more than once, probably whenever the status or enabled state changes. Each of those runs stacks another recognizer, so DoAction fires once per accumulated handler. Also, switching to disabled never takes the earlier handler away, so a disabled view stays tappable.

I'll keep a reference to the recognizer in a _viewTap field. On every rebuild I remove it if it is set, then add a new one only when enabled. I prefer this to clearing all of GestureRecognizers, because a full clear would also drop recognizers that other code may attach. The label shows _invitees.Count when enabled and 0 otherwise. Tests should check that after repeated rebuilds one tap invokes the action once, that a disabled view ignores taps, and that the label reads 0 when disabled.